The dialog script parser calls `.ToString()` on values that are already strings. This happens throughout, on the pieces produced by splitting each dialog line on ':'. It shows up in the prefix checks for "ev_", "msg_", "act_" and "click", in the equality checks for "lockfinish", "finish", "if_exists" and "endif", in the '@' arrow lookups, and in the `GameObject.Find` call. The calls do nothing useful and make the code noisier to read and review. The same kind of redundant conversions and extra parentheses also appear elsewhere in the codebase. The parser should read cleanly, and its behaviour for every dialog command must stay exactly the same.

Right now `DialogPlayer` splits each dialog line with `line.Split(':')`, which gives a `string[]`. The branches that pick a dialog step then call `arguments[0].ToString()` or `arguments[1].ToString()` before doing `Substring`, `IndexOf('@')`, `==`, or passing the value to `GameObject.Find`. On a `System.String`, `ToString()` returns the same instance. That makes every one of these calls a no-op. It adds no conversion and no null protection, because calling it on a null element would throw just as the following member access would. The cost is only readability, and a reader may wrongly think the elements are some other type.

The fix is to drop `.ToString()` wherever it is applied to an element of `arguments`. I am not restructuring the parser. Replacing the `Substring(0, n) == "..."` checks with `StartsWith` would arguably be cleaner and would sidestep the length issue below, but it changes behaviour for short tokens. I want this to be a purely mechanical cleanup. The same goes for the slices that feed `dialogListener.eventName` via `Substring(3)`, the `padding = arguments[1].Split('@')` handling, and the `if_exists` lookup. They keep their exact semantics: same indices, same comparisons, same order of branches.

On edge cases, nothing about them changes, and I want to be honest that this is only preservation, not a fix. `arguments[0].Substring(0, 3)` still throws if the first token is shorter than three characters. The later `Substring(0, 4)` and `Substring(0, 5)` checks still depend on the token being long enough to get that far. Lines whose first token is something like "finish" or "endif" are only reached after the earlier prefix checks have run on them, so their lengths matter exactly as before. `arguments[1]` is still indexed without a bounds check in the branches that use it. Removing `ToString()` does not move any exception earlier or later, since it never guarded anything.

This is part of a wider sweep of the same kind of noise, so other files get the equivalent treatment. `Hint` has `count.ToString().ToString()`, which collapses to one call. Several places wrap an `Instantiate` cast or an `as` expression in extra parentheses: `ClickToContinue`, `GameUIAnimations`, `GoalLoader`. `Vector3.up * (30)` drops its parentheses. `GoalLoader` has `!(string.IsNullOrEmpty(s))` and `((goal as GoalResource))`. `Transformer` copies a parameter or field into a local alias (`funit`, `unit`) only to use the alias, and those can be inlined. In `Transformer` I need to check that `freeUnit` cannot change between the `GetUnitSlot` call and `freeHash.Add`, because the coroutine yields in between. I still need to confirm that inlining it reads the same value the local used to capture.

For verification, a test over the parser should feed representative lines: an "ev_" event, "msg_" with and without an '@' arrow suffix, "act_", "click", "lockfinish", "finish", "if_exists" with an existing and a missing target, and "endif". It should assert that the same component type is added and the same fields (`target`, `eventName`, `reversed`) are set as before. Any existing dialog-driven tutorial levels should still play through unchanged.